When a log is saved in the NDB form, the stored distance and azimuth are measured from whatever receiver QTH was in effect when the spectrum was loaded. If the user changes the QTH afterwards, for example through an earlier log's Set QTH, the saved log still uses the old location. Saved logs should measure from the receiver QTH that is current at save time.

In the other file, the save path calls UpdateNameValue for RXQTH, Antenna and Receiver, but the distance and azimuth values come from the REU base. That base was computed from the QTH set when it was loaded. Nothing recalculates them at save time, so a QTH change made after loading is ignored. RecalcDistance already exists there, so the smallest fix is to call it right after the Receiver update and before the values are written. Hand-copying the new distance into the save code would duplicate what RecalcDistance already computes.

The test should prove the recalculation actually happens. I first assert the grid's Distance column shows "899" (Moscow to Helsinki) for the selected row. Then I set Settings.Default.QTHLocator to "IO91WM" before triggering the save, and assert the written log has distance "1821" and azimuth "48" (London to Helsinki) instead of the old 899 and 309. Changing a global setting in a test is risky, so I'll probably need to check whether the finally block restores it.